The convenience methods on the project team member API (delete, list, get by id, count, patch, post and put) take an operationIndex argument, but the value a caller passes is quietly dropped. Every request goes out as if the default had been given. Callers who pick a specific operation index, for instance to choose a per-operation server setting, get the default behaviour with no warning. The wanted outcome is that the index a caller passes to any of these methods takes effect, exactly as it does with the WithHttpInfo forms. Calls that leave it out should behave as they do now.

Each convenience method here is a thin wrapper. DeleteProjectProjectsByParentIdTeamMembersById calls its WithHttpInfo counterpart and discards the response. The Get, GetById, Count, Patch, Post and Put methods call their WithHttpInfo counterparts and return only localVarResponse.Data. The public signatures end in int operationIndex = 0. The body forwards every other argument, from id and parentId through the filter and paging values up to pageId, or the patchOperation or projectTeamMember body, but never passes operationIndex. So the WithHttpInfo method falls back to its own default, and whatever the caller supplied is lost.

The cause is only that the argument is missing from the forwarding call. The WithHttpInfo methods must already accept an operationIndex, because the wrapper would not otherwise be able to pass it through. I expect their default is the same 0, which is why the bug stays hidden for anyone who never sets the value. What the index controls further down is probably the choice of operation-specific configuration. I have not traced that here, and the fix does not depend on it.

The fix is to pass operationIndex as the last positional argument in each of the seven wrapper calls. I am choosing positional forwarding over named arguments because every other argument in these calls is already positional, in the same order as the signatures. Keeping that form makes the wrappers read alike and lets them line up with the same fix in the sibling API classes: contact groups, service signoff custom fields, tax code expense type exemptions, and other API classes. I am also rejecting the other option the code hints at, which is removing operationIndex from the convenience signatures. That would be a breaking change to a public API, and it would leave callers no way to choose the index without switching to WithHttpInfo.

On edge cases, I need to check that operationIndex really is the parameter right after pageId in the WithHttpInfo signatures, or right after patchOperation or projectTeamMember for the write methods. A positional mismatch between two int parameters would compile silently, so this matters. Callers who omit the argument still send 0, just as before, so default behaviour is unchanged. The Delete wrapper returns nothing, but it should forward the index the same way, because its request is built with that index too. The async wrappers in this class probably follow the same pattern and may have the same gap, so they still need a look even though I am not changing them in this pass.

Beyond this class, the same omission runs through the other API classes. The contact groups, signoff custom fields and expense type exemption wrappers all need the same one-argument fix in their delete, list, by-id, count, patch and put methods. Doing them together keeps the generated surface consistent. I should also search for any other convenience method declaring operationIndex that does not pass it on.

A test should call each convenience method with a non-default operationIndex against a client stub that records the options it receives. It should assert that the recorded index matches what the caller passed, not 0. A second case calls without the argument and asserts that the recorded index is still 0, so the default path stays unchanged. One method per shape is enough: delete, list or get with filters, and a body-carrying write such as post.